The S3 storage class names its configured key prefix with the bare word "prefix". In the listing code that clashes with the prefix a caller passes in, so the reader has to lean on "this." to tell them apart. Rename the configured value so the two cannot be confused. Behaviour must not change: keys must still be joined and stripped the same way.

In the constructor, the configured Prefix option is normalised by turning backslashes into slashes and trimming slashes from both ends. The result is kept in a field called prefix. FullKey uses it to join "prefix/relative". The listing loop strips it back off each returned key by slicing past its length plus one. Only in that loop does the code write this.prefix. That probably means a local or parameter named prefix is in scope there, likely the caller's listing filter. Two different prefixes share one name, and the qualifier is the only thing separating them. That is easy to misread or break.

I'll rename the field to customerPrefix, which says it is the storage-wide namespace from the options. I'll update the constructor, FullKey and the listing loop, and drop the this. qualifier because it is no longer needed. Renaming the listing parameter instead would also work, but the field is private, so this rename touches nothing outside the class. This is purely a rename. The empty-prefix branch and the slicing by length plus one stay exactly as they are. Tests should confirm that listing returns relative keys both with and without a configured prefix. They should also check that a round trip through FullKey still produces the same object keys.